The DXF reader still uses old-style anonymous delegate syntax in a couple of LINQ calls. One is the layout ordering by key. The other is the hatch boundary point projection. This is verbose and inconsistent with the rest of the codebase, which is being tidied to use lambdas and short type names. The cleanup should read idiomatically and must not change behavior.

Two spots in DxfReader pass anonymous delegates to LINQ. One is the OrderBy over tmpLayouts, a list of KeyValuePair<int, Layout>, before the layouts are added to d.Layouts. The other is the Select over verts that pulls each Vertex's P for EdgeTol when building the polyline hatch ring. Both are plain projections with no captured state. Other entity files are getting the same kind of tidy-up: fully qualified System.Linq, System.ComponentModel and System.Collections.Generic names are being replaced with using directives and extension-method calls. So here I simply rewrite these as expression lambdas.

Type inference resolves the lambdas to the same Func signatures. The ordering key and the projected points stay identical, so layout order and hatch rings are unchanged. OrderBy remains a stable sort, so layouts with equal order keys keep their insertion order. Nothing else needs changing. Existing tests around layout ordering and hatch loading, if any, should pass untouched.